The ready box that opens before a stage looks the same for every stage. When the player opens the pet party (survival) stage, it should also show that stage's best score and the episode's subtitle, and that extra part should stay hidden for every other stage.

Right now the ready box finds the single MB_Ready_Ready in the scene with FindObjectOfType. It inits that object with the current mission level, episode and stage, then sets the play type and refreshes the fruit info. Nothing treats the survival stage differently. The ready prefab probably already carries a survival page as a child, and that page has to be turned on or off each time the box opens, because it should only appear for the survival stage. The survival stage is CV.STAGE._PETPARTY, and that enum now includes stages up to _30, so the cast gives the new index.

I look the page up inside _Ready with GetComponentInChildren(true). I don't use FindObjectOfType, because the page may be inactive, and a search scoped to this box can't pick up a page from another box. If the page is missing, nothing happens. It is set active only when myStage equals the pet party index, and Init runs only when it is active, so normal stages never pay for survival data. A test should open the box for the pet party and check the page is shown and initialised. It should then open the box for a normal stage and check the page is hidden.